The three builders that set up the ECL opcode tables (the base table and the two span variants) hand their extra opcode names to the table constructor as a target-typed `new()`. That form stops compiling as soon as the constructor's name-map parameter becomes an interface or gets an overload. I want the names passed so the builders compile either way, with the same names as before: UNDEF1F everywhere, plus PROTECT in the SotSB span table.

Each builder ends by calling `new EclOpcodeTable(ops, skip, new() { ... })`. The indexer initialisers fill in `[Undefined1F] = "UNDEF1F"`, and the SotSB builder also adds `[Protect] = "PROTECT"`. A target-typed `new()` only works when the compiler can settle on one concrete parameter type. The VM now being built leans on `Profile.Opcodes.Name(op)` for its unhandled-opcode messages, so the table's name map is probably moving toward a read-only or interface type, or gaining another constructor. Either shift breaks these three call sites.

I'll write the type out as `Dictionary<byte, string>` at each call site. The keys are byte opcode constants, so this matches. It keeps the literals readable, and it avoids adding a conversion or helper inside the constructor. I considered building the map once in a shared factory. I'm not doing that, because the SotSB table's map differs from the other two.

Nothing else in these builders changes: the skip counts, the `Set` calls and `Undefined1F` still skipping 2 all stay as they are. A test should check that `Name(Undefined1F)` returns "UNDEF1F" under every profile and that `Name(Protect)` returns "PROTECT" only under the SotSB table. The constructor's signature elsewhere still needs a look.